Typing search text that is not a valid regular expression, such as "Sales (" or "[alice", into the search for the data grid or the list box makes the search throw instead of simply finding nothing. Malformed search text should behave as a search with no match, returning -1 like any other miss, so users can type freely without the application failing.

SearchDGFor and SearchLBFor both build a Regex directly from SearchData with IgnoreCase and Compiled. A comment there already notes that the text is treated as pattern syntax, so characters like '.' or '*' take on regex meaning. The problem is that the Regex constructor throws ArgumentException when the pattern does not parse, for example an unbalanced parenthesis or bracket. Nothing catches that, so an ordinary half-typed search can surface as an unhandled exception. Both methods already use -1 in _FoundRow to mean "not found", which gives a natural way to report failure.

I'll wrap only the construction in a try and catch ArgumentException, returning _FoundRow, which is still -1 at that point. I am not escaping the input, because the regex behaviour is intended and documented. The loops that follow and their matching stay as they are. The same fix goes into both methods. The tests should pin down that "Sales (" against the list box and "[alice" against the grid each return -1 and do not throw. Valid patterns should keep their existing results.